In the .inf import dialog's FileOk handler, the variable holding the number of selected files is called MAX_qty_permited_to_import. The name suggests a configured limit, which makes the limit check read backwards. Rename it so the code says what it holds. Behaviour stays exactly the same.

The FileOk handler stores openFileDialog.FileNames.Count() in MAX_qty_permited_to_import. It then parses numInfFilesImport into max_files_permited and rejects the selection when the count exceeds 10 or exceeds max_files_permited. With two "max" names side by side, the condition looks like a limit compared against a limit, even though one of them is really the number of files the user picked. I'm renaming it to cantidadSeleccionada, in Spanish to match the user-facing messages. Only the declaration and the two uses in the condition change.

The comparisons stay as they are: strictly greater than 10, and strictly greater than the setting. The message text and ev.Cancel also stay. I'm deliberately not touching the combined-limit logic here, because this is a naming cleanup. There is no new behaviour to test. A quick check that selecting more than the smaller of 10 and the setting still shows the message and keeps the dialog open is enough. The same naming pass also gives clearer parameter names to BindData and ClearErrorInCell in other files.